Highlighted ranges in the editor (for example, marked token kinds) have no shared contract describing their start, end and kind. As a result, the highlight presenter and the layout provider cannot consume ranges uniformly. Define that contract so both painters can read highlighted ranges the same way.

Right now the file defines ILineView, with ViewMode and StructuredPositionToPixels, but nothing that describes a highlighted range itself. I want HighlightPresenter to receive a range as the Behavior of a line's anchors: a kind (TokenKind2) plus two ends it can snapshot into an EditPosition at paint time. Snapshotting on demand, rather than storing fixed positions, keeps the ends correct after edits shift the text. HighlightLayoutProvider works from marked items instead. Each item has two bounds, and each bound carries source coordinates and the view line (an IProjectNode) it belongs to. The member names on that side (sii, p19, tu9, k3g, n3, mt) are unclear. I probably need to keep them so they match the implementers, and I'll document their meaning in comments.

These are only interfaces, so the implementing classes and both consumers change elsewhere. Tests should check that a highlight's Start and End snapshots follow text edits. They should also check that the layout provider paints every item the source yields, including a range whose two bounds fall on different lines.